In the red packet response handlers, the numeric status code read from the server reply is stored in a local called `message`. It is a code, not a message, so the switch and the default toast read as if they handle text. Rename these locals so each name says what the value holds, with no change in behaviour.

Both response handlers in RedPacketWidget read `Extends.getData<int>(data, "code")` into an int called `message`. They switch on it, treat case 1 as success, and pass the raw value to `WidgetMgr.getInstance().showToastWidget` in the default branch. The name suggests a text payload. A reader could think the toast shows server text when it is actually given the integer code. I want the name to match the JSON key and the type, so I'm using `nCode` to fit the Hungarian-style `n` prefix used for integer values elsewhere, such as `nGold` and `nFee`.

This is a pure rename, so the switch cases, the success branches and the default toast call all keep their logic. Only the identifier changes, and it changes in both handlers. The same misleading `message` pattern appears in RedPacketGainerWidget, so I'm renaming it there too for consistency. The trade-tax widget's misnamed locals, `nDriverLevel` and `nCarryGold`, get the same treatment. No new test is needed beyond confirming the code compiles and the toasts for non-1 codes still appear.